The URL generation method creates a UrlEntity under one name and then copies it into a second local right after the null check, which makes it harder to read. Tidy this up so one well-named variable carries the entity, with behaviour left exactly as it is.

Right now the method builds a new UrlEntity into a nullable local called generatedUri. It checks that local with "is not null" and then, as the first thing inside the block, assigns it to a second local named url. From then on every use, including the oldUrls lookup keyed on relatedObjInfo.ObjectId, goes through url. The extra alias adds nothing. Since the object comes straight from a constructor, the null check can never fail.

I could rewrite the whole block around that fact, but for now I only want the naming fixed. I'll declare the entity as url from the start, test url in the condition, and drop the reassignment, so the code below keeps using the same name and needs no changes. The next step is to confirm nothing else in the method still refers to generatedUri. No test should change, because the payload contents and the Id derived from GuidUtils are the same as before.